The commissioning screen's serial constants have misleading names. Values that are command codes are called "registers", values that are register addresses are called "commands", and each end-limit, operating-range and zero-position pair names its words backwards: the first address of each pair is really the most significant word. The same codes already exist in the shared protocol definitions, but here they are typed as bare numbers. I want the names and comments to match the device protocol and draw on the shared definitions, with exactly the same bytes going to and coming from the device.

Today the commissioning code talks to the device through `SetValue` and `GetValue` using five bare constants. `RegisterCommandA` is 136, `RegisterCommandB` is 137, `RegisterData` is 8, `CommandStartupTime` is 115 and `CommandMode` is 3. In every call the first argument is what the protocol treats as a command: write configuration, write volatile data, or read configuration. The second argument is a register: the commissioning date, the commissioning-enable flag, or one of the position words. So the names are swapped in meaning, and `CommandStartupTime` does not even describe what is written, which is a date stamp from `ConvertDate2Dec`. The position constants have the same trouble. Addresses 72 through 79 are labelled LSW on the even address and MSW on the odd one. Yet the code reads the even address first and passes it as the first argument to `ConvertIntegers2Long`. I believe that argument is the high word, but the helper's parameter order still needs a look before I rely on it.

The cause is plain: the numbers were written down without reference to the protocol definitions in the serial layer. I want the command constants to come from `SerialHandler.Command` and the register addresses from `Map.ConfigurationData` and `Map.VolatileData`. That needs a using for the serial namespace. Renaming the bare literals in place would be less work, but it would keep two sources of truth. Casting the enum members to byte in a `const` declaration keeps the call sites unchanged in shape. It is still a compile-time constant, and an enum member whose value doesn't fit a byte fails to compile, so that mistake cannot slip through.

For the position pairs I rename rather than renumber. 72, 74, 76 and 78 become the MSW addresses and 73, 75, 77 and 79 the LSW addresses. The read order, the trigger write to the first address of each pair with 2147483648, and the argument order into `ConvertIntegers2Long` all stay as they are. Only the labels change to match what the code already does. The locals `div` and `div2` become `valueMsw` and `valueLsw`, and `function1`/`function2` in the operating-range handler become `registerMsw`/`registerLsw`. That way the zero-position branch and the operating-range branch read clearly. The comments describing the pair order and the date-then-mode write order are updated to match.

The main risk is that the shared enums disagree with the literals. Write_FSM_Configuration must be 136, Write_Volatile_Data 137, Read_FSM_Configuration 8, UnitCommissioningDate 115 and CommissioningEnable 3. If any differs, the device receives different bytes and commissioning breaks. Nothing in the names would show it, so I check those five values before anything else. `ModeCommissioning` (129) and `ModeOperating` (0) stay as literals, since they are data values rather than addresses.

Every call site in this class moves to the new names: the commissioning start, both end-limit buttons, including the clear of limit 2 when its radio button is unchecked, the operating-range/zero-position button, and the write that returns to operating mode. I also tidy swapped names of the same kind elsewhere in the config app. The min/max label strings in the acceleration validation have their names swapped back, and the variable holding the primary acceleration limit gets a name that says so. These are pure renames.

A test should pin down the bytes. For each button, a fake serial object should record the command byte, register byte and value of each `SetValue` and `GetValue` call and compare them with the old literals. With known word values returned for the even and odd addresses, the stored long should be unchanged, with the even-address word ending up as the high half.